In the analog-input alarm latch code, a few local names mislead. The latch-clearing handler stores the channel number in a variable named as if it were a digital-output id. The helper's name-lookup array has a throwaway name. Both should say what they hold, with no change in behaviour.

The tree-node handler spots a "Latch" node. It parses the channel index from the node text starting at offset 3, using idLen characters. It picks hilo from whether "High" appears, shows a message box, and calls ClearAlarmLatch. The parsed index is held in doId, which reads like a digital-output id. This path actually clears an analog-input alarm latch through AIProtocol.ClearAI_AlarmLatch. It was probably copied from a DO branch. Renaming it to aiId removes the confusion. In ClearAlarmLatch, the array that maps hilo to "Low" or "High" for the CmdDebug label is called sTmp. hiloName says what it is.

I am only renaming locals, not touching the substring parsing or the hilo logic. Both variables are method-local, so nothing else refers to them. No other file needs updating. Behaviour, including the debug command string and the message text, must stay identical. Any test would simply confirm that clearing a low or high latch still sends the same command for the same channel.